In the stun icon layout code, the outline colour is held in a local named `ok`. The name reads like a success flag, not a colour, so the ring check and the edge call are harder to follow. Rename it so the code is clearer to read and maintain, with no change to behaviour.

Right now the stun layout reads `lk.OutlineColor.Value` into a local called `ok`. It then sets `ring` true only when `outline > 0f` and `ok.a > 0f`. When `ring` is true it passes `ok` as the colour to `EnemyHudWidget.SetEdge`. Otherwise it clears `_stunEdge.sprite`. The name `ok` suggests a boolean, so a reader has to look twice to see that `ok.a` is an alpha channel and not a status. Naming it `outlineColor` matches `lk.OutlineColor` and the existing comment about a colour that isn't fully transparent.

This is only a rename. The reads of the colour, the condition and the `SetEdge` arguments stay the same, so nothing new needs a test. The same tidy-up goes through other HUD files: `look`, `starCount` and `span` replace less clear names, and a redundant byte cast and a redundant float cast go away. Each still needs a look to confirm it changes nothing. Existing behaviour checks stay valid: a zero width or transparent outline hides the ring, and a visible one activates the edge when the stun icon is shown and the edge has a sprite.